Three behaviours have no tests, and a regression in any of them would go unnoticed. First, option values saved as the option window closes must come back unchanged on the next app start, including defaults the user never touched. Second, the home screen timer must end after its frame count, even when its time-up handler starts another timer. Third, the time and battery text must turn white only at night. Tutorial steps must also advance only when the current step's own scenario really ends, and the last step must count as finished. I want tests that pin these down.

The existing tests in this class cover menu control flags and run inside a `GameHost`. I will add three facts in the same style, one for options, one for the timer and text colour together, and one for the tutorial.

For options, the risk is a round trip that looks fine in memory but is never persisted or read back. I call `MyApplication.Instance.Initialize()` and first assert the default `BgmVolume` of 0.2, so I know I start from a clean state. Then I change the BGM, SE and voice volumes and `EnableSleep`, and call `SaveOptionData()`. To simulate a fresh start without a second process, I clear the static `_instance` field through reflection and initialise again. That forces `MyApplication` to rebuild from the saved data folder instead of handing back the cached object. Reflection on a private field is brittle, but exposing a reset hook only for tests would widen the API. I also assert `ScreenSaverTimeSec` comes back as 300. That value was never touched, so the assertion catches a save that drops or zeroes fields it did not change. I compare everything as one object array so a failure shows the whole record at once.

The timer test has to respect the stated 60 frames per second while the engine ticks at 1/30 s. I avoid an exact boundary and check it from both sides. After 27 ticks, about 0.9 s, nothing has fired. After 6 more, about 1.1 s, it has fired exactly once. The awkward case is a handler that calls `StartTimer` again from inside the callback. If `OnUpdate` clears or overwrites timer state after invoking the handler, the new timer would be lost, or the old one would fire twice. So the first callback starts a 30-frame timer, and I assert the count reaches exactly 2 within 20 more ticks. That is comfortably past half a second but not long enough to hide a repeat.

For the text colour, I build a `FixingObjectCanvas` object with `TimeText` and `BattText` children that carry `Text` components. That is probably what `GetObjectText` with `CanvasKind.Fixing` looks up, but I should confirm the lookup path before relying on it. With `Timezone.Night` I check that `BattText` turns white, which shows the battery label is affected and not just the time. With `Evening` I check that `TimeText` goes back to black, so "only at night" is really tested and not just "white once set".

The tutorial test needs masterdata. I write a small InterruptEvent JSON into the download resource directory and map it with `AddMapping`, then load local user state. It has three steps: step 1 tagged `interrupt/a`, step 2 tagged `interrupt/b`, and step 3 tagged `!end`. I check that `InProgress()` returns 999 before `Start()` and returns 1 after it.

Ending `interrupt/b` while step 1 is active must not advance, and neither must ending the right tag with the boolean flag set. That flag probably marks an aborted or skipped run; I still need to check what it means exactly. Only a plain `ScenarioEnd("interrupt/a")` followed by `Start()` should move the tutorial to step 2. Finishing step 2 must then record progress 3 and report 999, because the final `!end` step counts as done without a scenario of its own. If that last assertion fails, it is a real bug in how the final step is handled, not something to loosen the test for.